The NewLobby start screen lacks two small things that players expect. It shows no build version, and it has no clickable link out to the project's site. Players need the version to know which build they run, and they need a way to reach the project page without leaving the game by hand. Back must still return to the main menu.

Today the NewLobby screen shows the join button and, after a click, the text fields. It gives no version string. Back at 900 860 loads MainMenu. I want a "Build 1.0" label on the first screen and a clickable link near the bottom-left corner. The test clicks the link at 52 1022, and clicking it should open its web address. The harness evidently reports opening a URL as "open " plus the address, so I should route the link through whatever hook produces that. Calling the platform directly would escape the test. I still need to check how that hook is named in the play harness.

The tests should pin three things. The screen dump contains the quoted "Build 1.0" text. Clicking the link produces an "open https://" line. Back still reaches scene MainMenu afterwards. I also need to confirm that the link doesn't overlap the join button or Back, so that their clicks stay as they are.